Dropping a null item widget onto the inventory can throw a null reference error in TryToPutItemInSlot, because the widget is used before anyone checks it. A null drop should simply fail and return false, with no exception and no change to equipped weapons or bag contents.

Today TryToPutItemInSlot starts by comparing ItemWidget.GetItem() against MainWeapon and clearing it on a match. It then calls GetComponentsInParent<IInventoryBagSlot>() on ItemWidget.GetTransform() and, since that array is never null, always removes the item from the controller. Only after all that does it store the widget in _draggedItemWidget and check for null. So the null guard comes too late: a null widget already throws on the first GetItem() call. The guard also lets the weapon-clearing and bag-removal steps run before the method decides whether the attempt is valid.

I'm moving the _draggedItemWidget assignment and the null check to the very top and leaving the rest untouched. An early return is cleaner than adding null-conditional operators at every dereference. Assigning first keeps _draggedItemWidget in step with the call, null included, though today a null widget throws before the assignment is reached. A test should pass null, expect false and no exception, and confirm MainWeapon and the bag contents are unchanged.